The over-by-over chart's grid setup still checks for a game mode called Box11, which the enum probably no longer has under that name now that it is Slog. That breaks the build, or leaves Slog matches with the default grid instead of one line per over. Slog charts should mark every over again.

Right now the chart code picks its grid spacing by mode. The default is oversGap 5 and oversDiv 5. Beach uses 2 and 4. The Box11 branch sets oversGap to 1 and oversDiv to Parent.OldMaximumOvers, so every over gets its own line and label. The mode appears to be called Slog in GameInstance.GameMode now, so the Box11 reference is stale. I will point that branch at GameMode.Slog and update the comment that mentions Box11 to match. I don't want to add a Box11 alias to the enum. That would keep two names for one mode and hide other stale uses.

Other chart code seems to have gone through the same kind of rename, for example Five becoming HongKongSixes in the axis setup. I still need to search for any remaining Box11 references elsewhere. A test should check that a Slog match gets a gap of 1 and a divisor equal to OldMaximumOvers, and that Beach and the default spacing stay the same.